The Ofeiletes print menu identifies its two "selected" entries by the bare numbers 204 and 211. The list page's click handler matches on the same numbers. Both places should refer to the same named print-document identifiers, so the ids cannot drift apart and it stays clear which document each entry means.

Right now the menu built in OfeiletesHttpService gives "Κινήσεις επιλεγμένων" SectionId 211 and "Ατομική ειδοποίηση επιλεγμένων" SectionId 204. Both entries are disabled. The OfeiletesList component switches on the same literals and shows a "not implemented" toast for each. Nothing ties the two sets of numbers together. The Printing abstractions already have a TiposEggrafou enum. It has AtokimikiEidopoiisiOfeileth and Esoda_KiniseisOfeiletiByXreosi, which presumably carry 204 and 211. I still need to confirm those underlying values, because casting a member with a different value would quietly change which branch fires.

I'll cast the enum members to int in both the menu and the switch, rather than making MenuItem.SectionId enum-typed. SectionId is probably shared by other menus that aren't print documents. Both files need the Printing using. A test should check that each menu item's SectionId equals the int of its enum member. It should also check that clicking each one still gives the same info toast as before.